The data-flow row generator has two small problems. Callers that have no explicit column list from an INSERT statement must still pass something for that list. The file also carries a long block of imports, such as the SQL lineage, database, linker and data-process namespaces and a ConstraintType alias, that it probably no longer uses. The list should be optional, and only the imports the file needs should stay.

GetColumnsToInsert takes the declared outflow columns plus the column names an INSERT statement lists. When the statement names columns, it returns them in the statement's order, with null where a name is not declared. It already checks outflowColumns with IsNullOrEmpty and takes a separate branch when no list is given, so null is already handled inside. Callers therefore gain nothing from being made to pass null, and giving the parameter a default of null lets them leave it off. I prefer this to adding an overload, because the method body needs no change and there is only one place where the no-list case is decided. The default only affects callers that omit the argument, and passing null explicitly keeps behaving as before.

I am also trimming the usings at the top of this partial class part. These are the SQLLineage and warning-box namespaces, the database and customization namespaces, the linker and lineage-details classes, repositories, the data-process and database models, and the ConstraintType alias. They look unused here, and a using directive applies only to the file it is in, so other parts of DataFlowRowGenerator cannot depend on them, but I need to confirm the project still builds after removing them. A test should pin down that calling GetColumnsToInsert with only the declared columns gives the same result as passing null or an empty list.